Giving a table counter back through the dataset manager fails. The return command calls a stored procedure name that does not match the one the database provides. Counters need to be returnable, so that a number that is handed out but not used is not lost.

In the constructor, msqlCmdGetNextCounter is set up with an @ownertable parameter. Beside it, msqlCmdReturnCounter is a stored-procedure command on mConn and mTrans. Its CommandText is "ReturnTableCounter", but the procedure in the database is probably named "ReturnTableCounters", plural like the TableCounters table. So any return call hits a missing-procedure error. The fix is only to correct the procedure name. The command type, connection and transaction wiring stay as they are. Renaming the procedure on the server instead would break whatever else already calls it by its real name. I still need to check that the parameters added below this point match that procedure's signature.

A test should get two counters for an owner table and give back the last one. The next get should then return that same number. It should also give back an older number inside a transaction and check that it is handed out first. After commit, counting should continue from the top.